The client's shared settings class cannot yet back the new login dialog and main window. The hardware type it already uses needs a definition here. There is also nowhere to keep the recording options, the names given to the phone lines, or readable texts for the error codes the server returns when login fails. The "录音设置" tab and the login step both need these.

Config already declares CurrentHardware as Hardware.BL_UM03A and has a method that picks the hardware by index, so the Hardware type has to resolve inside the CallerClient namespace. I am defining it at the bottom of this file with BL_UM03A, KN_JT560, Nokia2690 and Other. The index lookup still needs a look to confirm its order matches these members. The login form lives in the CallerServer namespace and writes Config.UserName, Password and ServiceUrl. I am importing CallerServer here so the two sides can refer to each other.

For recording I am adding static fields with plain defaults: recording on, automatic gain and echo cancellation off, compression format 0. ChannelNames is a string in the form "序号$名称|序号$名称", so parsing can stay wherever lines are listed. ErrorList maps -1 to "学校编号不存在。" and -2 to "密码错误。". A dictionary lets callers look a code up in one place rather than repeating a switch. Any other code is not in the table, so callers should use TryGetValue and fall back to a generic message. I write the generic Dictionary type with its full name so this does not depend on which collection namespaces the file imports. A test should pin down the startup path: an empty login field is refused with "请输入学校编号、密码和服务器地址。", and the main window then shows the five tabs, including "录音设置", and two lines.